Under Mono, closing the MultiSensor window while a sensor card is polling leaves the program running with no window. Closing must always end the message loop. The device-answer test comment should also stand on its own without pointing to another document.

The poll calls DoEvents between cards. If the close box is handled inside that pump, Mono's pump takes the quit message that would end Application.Run, so the program keeps running. Removing DoEvents from the poll would be a much larger change. Instead, MultiSensor_FormClosing checks for DoEvents on the stack trace. If it finds it, the handler cancels the close, sets a flag and returns before saving settings. The first timerAppEvent tick that runs outside any pump then closes the window, so the settings are saved once. The test runs Application.Run, closes the form from a timer tick only while timerComposerData_Tick is on the stack, and throws after 5000 ms if the loop never ends. It then asserts the form is disposed and Gui.Errors is empty. Dispose must skip a form that is already disposed.

In this test file, the comment on the checksum theory cites DEVICE.md for the good answer. I drop that reference so the comment holds on its own. The example bytes and the 45.0 value stay as they are.